Screens that need to know whether a piece of content is unlocked, or what its unlock condition is, currently have to reach into the stage manager directly. Screen text also has no single lookup that uses server-provided paragraphs and otherwise falls back to a translated default. Several views are written against names on MainDataManager that do not exist yet: checkOpenContents, isAbleOpenContent, getContentOpenCondition, getPossibleContentsOption, paragraphData and getMainData. The task is to make those calls work so the views compile and stay consistent.

Today MainDataManager exposes getUser(), which returns GetEquipCharManager().gmn(). Every other kind of data goes through the sub-managers under names that are hard to read. Content-open checks live on the stage manager as gie(type, value), which returns a bool. The condition object comes from gif(type, value), which returns an A.ContentOpenInfo. The views are probably written against clearer names, and some use two names for the same thing. So I will add thin forwarding methods instead of renaming the stage manager. checkOpenContents and isAbleOpenContent both call gie. getContentOpenCondition and getPossibleContentsOption both call gif. getMainData forwards to getUser. Adding a wrapper keeps every existing caller of gie and gif untouched. I also add a JBB class of constants that mirror A.MEB.VBB, so callers can name those values without the long nested path.

For text, I put a public ParagraphData instance on the manager. It keeps a guid-to-string dictionary. SetParagraphs treats null as an empty dictionary. GetParagraphByGuid returns the stored text only when the guid is non-null and the text is non-empty. Otherwise it returns Localizer.Translate(defaultText). Whatever loads the paragraphs still has to call SetParagraphs, and I need to check where that should happen. Tests should cover three things. A null guid, a missing guid and an empty stored string must all fall back to the translation. Each pair of alias methods must return the same result as gie or gif for the same arguments.